On an agency representative's page, the agency picked from the agency tree is saved to the contact. When the page is opened again later, though, the Agency field does not show it. Reopening the record should show the stored agency by name, so users can trust that their choice was kept.

The representative's edit page loads its fields from a reader: the agency last name, title and badge number, then the injury, arrest and force checkboxes. The agency itself is never put back into ddtAgency, even though the side Save writes fk_Agency to the Entity row. The pick shows during the session because the tree's AJAX request fills it in. After a fresh load the picker is empty. I'll set ddtAgency.SelectedValue from fk_Agency in that same load block. This probably needs the query behind the reader to return fk_Agency, which I still have to check. The column can be NULL for a representative with no agency yet, so I'll guard against DBNull and leave the picker untouched in that case.

For the test, I'll extend AgencyPickedFromItsTreeIsStoredOnTheRepresentative. After the save and the database assertion, it does a plain GET of the same url and checks that "Sheriff " & stamp appears again. A plain GET is the right check because it proves the name comes from the stored value, not from leftover postback state.